The gun stats setup code has some cosmetic problems that make it harder to read and search. One region label misspells the Thompson gun as "M1Thimpson", so it doesn't match the `SkinTypes.M1Thompson` entries it contains. In the `GunStats` copy constructor, the semicolon after the `suppresed` assignment sits alone on the next line. The name of the shared template `GunStats` should also change. I want these tidied without changing any gun's stats, so the file reads cleanly and region searches find the right block.

The setup code builds one template `GunStats` with base values such as `maxAmmo` 6 and `reloadAmount` 3. It then adds a copy of that template for each of the first six `SkinTypes` in a loop. More copies go to `BIG_IRON` and `ChieftainsHip`, and their fields are overridden afterwards. Each copy is made through the `GunStats` copy constructor. That constructor ends with `suppresed = parent.suppresed`, and its terminating semicolon is stranded on a line of its own. It compiles fine but looks like a mistake. Separately, the region wrapping the `SkinTypes.M1Thompson` overrides is labelled "M1Thimpson", so searching for the gun by name misses the label.

None of this is a functional bug, so my goal is purely textual and the compiled behaviour must stay the same. For the template rename, every place that passes the template into `new(...)` has to change together. That includes the loop and the `BIG_IRON` and `ChieftainsHip` additions. Any other skins further down that are seeded from the template probably need it too, and I still need to check the rest of the method for remaining uses. A missed one would simply fail to compile, which is an easy catch. I also need to check that the new name doesn't collide with another local or member in that scope. I'm leaving the misspelled field name `suppresed` alone, because renaming a field could ripple into other files.

Fixing the semicolon is whitespace only, and the region rename affects nothing at runtime. To verify, the project should build cleanly. Any existing check on stats should give identical values for each skin, for example `BIG_IRON` keeping `gunRecoil` 900 and `M1Thompson` keeping `maxAmmo` 60. Copies should still carry `suppresed` over from the template.